The window base class still uses the old Candide name, so windows such as ConstructionModeSelectionWindow inherit from CandideExtendedWindow. The base class is moving to the Calratec naming and namespace. Every window needs to derive from that renamed type so the code builds and the naming stays consistent.

ConstructionModeSelectionWindow derives from CandideExtendedWindow and imports the Calratec.CandideUI.Containers namespace. The extended window type is being renamed to CalratecExtendedWindow under Calratec.CalratecUI.Containers. Other windows are moving at the same time, including SkillsAndFavourWindow, UpgradeBuildingWindow, ConstructionDetailsDisplayWindow, CitizenGiftWindow and the main menu's QQ window. For this file I switch the base class and add the new using. I keep the existing Calratec.CandideUI.Containers import, because other container types may probably still live there. I could alias the old name instead, but that would keep two names for the same base and work against the rename.

Nothing about the window's behaviour should change. The resource display, the controller-driven hiding of mode buttons and everything else it inherits are expected to behave as before, as long as the renamed base keeps the same members. That still needs a check, especially ExitButton and the constructor taking WindowGraphics. Verification is mostly a clean build. After that, a quick smoke test that the construction mode selection window opens, shows the material totals and closes the same way with mouse and controller.